The icons tab doesn't save the way colours and symbols do. Edits to an icon draft should be written after the same short pause the other asset editors use. A save that a newer draft has overtaken should be dropped. The save a close has detached should still land, and the selection should then show the stored row. Refusals such as a name clash or a read-only station should appear in the feed. The symbols tab's mode should also use the same four mode names the other asset tabs now share.

The symbol path already shows the pattern. It waits `AssetAutosaveDelay` on the owner's token, calls `State.SaveSymbolAsync(name, definition, id)`, and catches `OperationCanceledException`. It also catches `StationReadOnlyException` and relays it through `ReportAssetSaveError`, and it disposes the owner in `finally`. Icons have no such delayed writer in this partial. I'll add one that mirrors this shape rather than calling `State.SaveIconAsync` straight from the edit handler. That keeps the debounce, the cancellation and the disposal rules identical across asset kinds. The refusal handling also stays on the render thread through `InvokeAsync`.

After the pause, the writer must decide whether it is still wanted. It proceeds only if its captured session equals `_iconDraftSession`, or if `IsDetachedIconAutosave(session, id)` says a close detached it. After the store accepts the markup, it calls `ReconcileIconSelection(id)` through `InvokeAsync` so the selection picks up the stored row. It catches `ConfigurationNameException` and `StationReadOnlyException` and reports each once, which needs the `Domain.Features.Configuration` using. Other exceptions besides cancellation are not caught here. I still need to confirm that `IsDetachedIconAutosave` and `ReconcileIconSelection` exist and behave as the guard assumes. I also need to check that the icon draft handler creates a fresh token source and session before scheduling the save fire-and-forget.

Separately, the other asset tabs now use `AssetLibraryMode.Browse`, `Detail`, `Create` and `Edit`. The symbols tab still uses Catalog, SelectedAsset, Creating and Editing. Those are probably no longer enum members, so `SymbolsMode` moves to the shared names with the same branching.

Tests should pin down four behaviours:
- A save whose session has moved on and which is not detached writes nothing.
- A detached save writes and reconciles the selection.
- A read-only or name refusal reaches the feed once.
- A cancelled save is silent, and the owner is always disposed.